The measured-file list on this form throws as soon as the folder holds a file whose name has no extension. Such files should simply be left out, just as names that are empty without their extension already are. Selecting a section or design-section parameter file that has only one line also gets past the "断面参数有误" / "设计断面参数有误" check and then probably fails further on. It should get that message instead. The label-size measurement also leaks a graphics object and a font on every draw, so drawing over and over wastes GDI resources.

When the form fills listBox2, it strips the extension with wjm.Substring(0, wjm.LastIndexOf('.')). For a name with no dot, LastIndexOf returns -1 and Substring throws, so one stray file breaks the whole list. I want such a name to fall into the existing skip path. I'll set wjmqz to "" when there is no dot, so the existing wjmqz != "" test drops it. A name like ".txt" still gives an empty prefix and is skipped as it is today.

Both parameter readers load the selected file with ReadAllLines and only refuse an empty array (m == 0). The code after that probably uses more than the first line, so a one-line file gets past the guard and fails later instead of showing the intended message. I'll raise both guards to m < 2. Each guard keeps its own message text and still returns early.

In the two drawing routines, the label size comes from this.CreateGraphics() and a Font created inline inside MeasureString, and neither object is ever disposed. Each redraw therefore leaves a Graphics and a Font for the finaliser. I'll hold each font in a local, measure with it, and then dispose the font and the Graphics. A using block would also work. Disposing right after the call is enough, because MeasureString returns a SizeF value. The h and w values, which divide the size by 10, are computed from that value and behave as before.

Tests should check three things. A file without an extension in the folder is neither listed nor an error. A one-line parameter file brings up the matching message and stops there. A file with two or more lines gets past the guard.